On the results screen of the ninja game, the two score labels do not count up as intended. After the 0.5 second delay, the total score should tick from the base score to the final total while the "added score" label ticks down to zero over the 2 seconds. Players should see these animations run and then reach the perform animation, instead of the labels failing to update.

In AddScoreToTotalScore, two iTween.ValueTo tweens call back into UpdateScore and UpdateAddScore through "onupdate". UpdateAddScore takes an int and writes it to STScoreAdd.Text, and UpdateScore is probably an int handler too. The from/to values are ints (Score_Base, Score_Total, 0), but iTween's ValueTo probably treats numeric values as floats and sends the update message with a float argument. A float message cannot reach a method that expects an int, so the labels probably never change. The second tween's "oncomplete" to ShowPerformAnim comes after that, so it may also be affected and needs a check.

I don't want to change the signatures of UpdateScore and UpdateAddScore, because other code may call them with ints. I'll add two small float-taking handlers, UpdateScoreValue and UpdateAddScoreValue. Each one casts to int and forwards to the existing method, and I'll point the tweens' "onupdate" at them. The cast truncates, so values between whole numbers show the lower integer. That matches the existing int display, and the tween's last update should give the exact end value. A test should confirm that both labels change during the 2 seconds, end exactly at Score_Total and 0, and that ShowPerformAnim still runs.